When user numbers are swapped between groups in one SetGroupUserNumbers call, one group drops out of the lookup by user number and can no longer be found by its new number. After a swap, both groups should be findable by their new numbers, whatever order the entries come in.

Today SetGroupUserNumbers applies each entry in turn. It removes the group's current number from usernumberToGroupMap, assigns the new number, and writes the new mapping. Take group A with number 1 and group B with number 2, swapped. Handling A removes 1 and then maps 2 to A, which overwrites B's entry. Handling B then removes its old number 2 without checking who owns it, so A's fresh entry is deleted. The map ends up holding only 1 mapped to B. The order of iteration over the dictionary only decides which of the two groups gets lost.

I will make the removal conditional: look up the old number and remove it only when it still maps to this same group. That keeps the simple one-pass loop and needs no separate pass to clear all old numbers first. It also covers longer rotations, such as three groups passing numbers around, and a group whose number does not change, where the entry is removed and then written back. Tests should swap two groups with the entries in both orders and check that both groups resolve by their new numbers. They should also check a three-way rotation and confirm that no old numbers are left behind in the map.